Several help and search handlers in Module1 call helpers with short, meaningless names: gvm, gwv, hfe, hgu and hhg. A maintainer reading OnHelpInfoChangePassword-style handlers or SearchNetworkOnly cannot tell what is being called without jumping to each definition. The proxy dialog's help helper is getting the same cleanup in another file. The wanted outcome is that these call sites use names that say what they do: show help for a specific dialog, or search for license servers. Behaviour stays exactly as it is, including the 1 returned to MFC and the arguments passed to the search.

Today each OnHelpInfo handler in this file forwards the dialog pointer to a helper with a name like gvm, gwv, hfe or hgu, then returns 1 so MFC treats the help request as handled. SearchNetworkOnly, SearchDonglesOnly and SearchServers all go through hhg. They pass NETWORK_SEARCH and DONGLE_SEARCH values, and SearchServers also passes true as a fourth argument and returns its bool. The code itself is fine. The problem is that the names carry no meaning. Even the explanatory comment in SearchServers has to refer to "hhg", which tells the reader nothing.

From the handler each one sits in, I give the help helpers descriptive names: ShowChangePasswordHelp, ShowCommuteLicenseHelp, ShowDefinedServerHelp and ShowLicenseServerHelp. I name hhg SearchForLicenseServers, because all three callers pass it a license-server dialog plus network and dongle search modes. The proxy dialog handler in the other file is moving from htp to ShowProxyDlgHelp in the same spirit, so I keep the "Show…Help" pattern consistent. I considered inlining the helpers into the handlers instead. I rejected that: it changes more code than needed, and hhg is shared by three callers with different argument lists.

The call sites only make sense if the helper declarations are renamed too, and any other callers of these names elsewhere in the project still need a look. The renamed hhg has to keep the same overloads or optional parameter. SearchNetworkOnly and SearchDonglesOnly call it with three arguments, and SearchServers calls it with four and uses the bool result. I update the SearchServers comment to say SearchForLicenseServers so it doesn't point at a name that no longer exists. Every handler keeps returning 1, and no arguments change, so behaviour should be identical.

A test should confirm that the project still compiles with no references to the old names left. Each OnHelpInfo handler should still return 1. SearchNetworkOnly should reach the search with SEARCH_NETWORK and NO_DONGLE_SEARCH, and SearchDonglesOnly with NO_NETWORK_SEARCH and SEARCH_ALL_DONGLES. SearchServers should still forward its arguments with true and return the search's result unchanged.